The TPS54332 gain/phase calculator computes its slope compensation (Se) with the TPS54331's slope current. Its own slope-current routine is never used, so its Se and the loop results built on it are wrong. The 54332 calculation should use the 54332 slope current.

In the 54331 base calculator, islope_3p0 is private, and its comment says so deliberately: SeMiser always calls that version, even from derived types. The TPS54332 calculator declares its own private islope_3p0, and its comment admits the inherited SeMiser never reaches it. So every 54332 run takes the 54331 slope current into Se. The clean fix is to make the base method protected virtual and the 54332 one protected override. SeMiser then dispatches to the derived slope current without copying SeMiser into the subclass, which would duplicate the formula. Both doc comments need rewriting to match. Other derived calculators that inherit SeMiser probably need a look, in case they have their own islope_3p0 and would change behaviour under the virtual call.

A test should pin down Se for the 54332 against islope × fsw × 108400 × Ri. It should use the 54332's 1.111 µA slope current and Ri of 0.11 at 500 kHz, and set duty above 0.1 so the Duty >= 0.1 branch is taken.